Capitalized terms found while parsing a provision seem not to reach the XML results file. I need a quick way to see how many terms each provision holds at each stage, and whether the provision written out is the same object the parser filled.

The parser method that builds the caps ends by creating a MainElement that spans from word index -1 of the first sentence to the last word of the last sentence of m_provision, and it returns that element's GetCaps(). IdentifyLegends then walks m_provision.Sentences one by one. The writer serializes pdoc.Provisions with ToXml(). The terms could be lost at any of these points. They may not be stored in CapitalizedTerms at all. Something between caps detection and legend identification may clear them. Or the writer may be handed different Provision instances than the ones the parser filled.

To tell these apart, I print CapitalizedTerms.Count plus GetHashCode() just before the return in the caps method. I print the count again when IdentifyLegends starts, and print count and hash for every provision in the writer just before the file is written. Matching hash codes with different counts point to a mutation in between. Different hash codes point to a copy or a rebuild. Plain Console.WriteLine is the fastest way to get this for a single run. It needs no new logging setup, and it has to come out again once the cause is found. No test pins this down, because the prints are temporary diagnostics.